Loading MQ messaging data no longer compiles. The shared zero-point-bottom default helper now takes an argument, so every fallback call in the MQ layer is broken. Nodes without jobs or a matching inspection must still get the default zero-point-bottom values.

In this file, the node loop falls back to defaults when `dictJobs` is empty or when `dictNodinsp` has no entry for `mqNode.OBJ_PK`. In that case it sets both `NodeEntryZeroPointBottom` and `NodeObsZeroPointBottom` from `ManholeDraw.ZeroPointBottom_Default()` with no arguments. The default helper's signature has probably gained a parameter, because the sibling MQ file makes the same move on `ZeroPointBottomHelper.ZeroPointBottom_Default`. That leaves the parameterless call here broken.

The least invasive fix is to pass `null` explicitly. In the fallback branch there is no inspection or context to hand over, so null should mean "no context, use the plain default". I still need to check that the helper treats null that way and does not dereference it. Other callers of both helpers also need checking. A test should confirm that a node with no matching inspection, and the case with no jobs at all, still get valid default values for both fields.